The transform helpers in DxfUtil have short, meaningless names (aage, aafw, aagg, aagi, aagt, aagp, aagq). Nobody reading a call site in the drawing, clipping or polyline code can tell what is being transformed, into what, or by what. One of them is only a pass-through to a helper that already has a clear name. The helpers should have names that say what they do, there should be no duplicate entry point, and every caller should use the clear names. The geometry these helpers produce must stay exactly the same.

The helpers in DxfUtil come in two families. Four of them are public and take a Matrix4D. aage sends a Polyline3D to 4D by calling TransformPolylineTo4D and does nothing else. aafw builds a new Bounds3D from the transformed corners of the input, and only does so when the input is Initialized. aagg turns a list of Point2D into a closed Polyline3D. aagi turns a Polyline2D into a Polyline3D and keeps its Closed flag. The other three are internal and take a DrawingEntity, using its ToVector4D. aagt makes a Segment4D, aagp maps a Polyline3D to a Polyline4D, and aagq maps the positions of a Polyline2D2N to a Polyline4D.

The only thing wrong here is naming. The bodies are correct, and the doc comments already say what each helper does. The call sites say nothing, though. In the extrusion code, DxfUtil.aagp is called many times in a row, and the clipping transformer calls aage and aafw. Someone reading those has to jump to the definition every time. aage is a pure alias and adds a second name for one operation.

I plan to delete aage and point its one caller, the clipping transformer's Transform, straight at TransformPolylineTo4D. For the rest I want the name to show which family a helper is in. The Matrix4D helpers get a Transform prefix: TransformBounds, TransformPolygonTo3D, TransformPolylineTo3D. That matches the TransformPolylineTo4D name already in use. The DrawingEntity helpers become ToSegment4D and ToPolyline4D. aagp and aagq do the same job on different input types, so I make them overloads of ToPolyline4D rather than giving them two separate names. I could keep the old names as obsolete forwarders, but they carry no meaning worth keeping, and the internal ones have no outside users anyway.

Some risks need checking. The two ToPolyline4D overloads differ only in the first parameter, Polyline3D versus Polyline2D2N. Overload resolution is only clean if neither type converts implicitly to the other and no caller passes an untyped null. Both of those still need a look. I also have to confirm that DxfUtil has no existing member under any of the new names that would clash. aage, aafw, aagg and aagi are public, so any code outside this assembly that calls them will stop compiling. That needs to be accepted or announced.

Every caller has to move in step. That covers the extrusion drawing code (ToSegment4D and ToPolyline4D), the clipping transformer (TransformPolylineTo4D and TransformBounds), the ViewportClipper polygon path (TransformPolygonTo3D), DxfPolyline2DBase's segment grouping, and the in-file loop that fills polylines and isDividing (TransformPolylineTo3D). A search for each old name across the whole project should come back empty before I stop.

Behaviour should not change, so tests should pin down the outputs rather than the names. TransformBounds on uninitialized bounds should return uninitialized bounds. TransformPolylineTo3D should keep the count and the Closed flag. TransformPolygonTo3D should always give a closed result. Both ToPolyline4D overloads should keep the count and the Closed flag. A polyline sent through TransformPolylineTo4D should give the same points that the removed alias would have given.